In CreateBuyGuildItemRequest, the parameter is named itemType even though it is a GuildShopItem, and the looked-up ItemType local has the unclear name itemTypeTra. This confuses readers and callers using named arguments. The names should say what each value is, with behaviour unchanged.

Today CreateBuyGuildItemRequest takes a GuildShopItem called itemType. It looks that value up in GuildShopToItem before filling anything in, so an unmapped item throws KeyNotFoundException. It stores the result in itemTypeTra, then builds a GuildMemberShop trade with one unit of that ItemType in SellerItems. Because the parameter shares its name with the ItemType concept, the lookup line reads as if it maps an ItemType to itself. The suffix on itemTypeTra adds nothing a reader can act on. I plan to rename the parameter to guildShopItem and the local to tradeItemType. I keep the lookup-first order, since the comment relies on it failing before the request is built.

Renaming a public parameter only breaks callers that pass it by name. I still need to search the codebase for any itemType: named arguments and update them. This is pure cleanup, like the nearby return-the-expression tidy-ups, so existing tests should pass unchanged. A test should still check that a mapped item gives one unit of the mapped ItemType with TradeType.GuildMemberShop. It should also check that a featured card item throws KeyNotFoundException.